Reading the NV public data for one TPM NV index changes the shared template command that every later NV-index query starts from. This can leave another index's value in the template. Each query should start from an unmodified template and record exactly the index it sent.

GetNvPublicData currently takes TddlAccessTpmCmdBuffs.TPMCapGetNvindex and assigns it straight to cmd. SetBufValueUint then writes nvindex into that array at NVGETCAPS_INDEX_OFFSET. It is passed by ref, but that ref only lets the helper swap the local variable. The bytes it writes land in the shared array itself, so the template keeps the last index written into it. Today each call overwrites the same offset, which hides the problem. Any other reader of the template, or any code that keeps cmd after recording it, would still see bytes it did not expect. Running two queries at once could also mix them up.

The fix is to work on a copy made with TpmLibUtils.DuplicateArray, so the template stays unchanged. I also update the comment to say the index goes into a copy. I prefer copying to having TddlAccessTpmCmdBuffs return a fresh array from a property. A property would change how every other caller gets its buffers, and other methods that patch shared buffers probably need the same check. A test should query two different indices and confirm that the template bytes are the same before and after. It should also confirm that each recorded command carries its own index, for example NVINDEX_SGX recorded as NV_PUBLIC_DATA_FOR_SGX_INDEX_50000004.